In a view model under EldeVia.ViewModels, the code that switches to tab 2 refers to the tab pages as TormeLio.SRTabbedPage and TormeLio.PRINORATabbedPage. That partial namespace does not resolve as it stands. The project needs to build again, and the tab switch must keep working for both tabbed page types.

The block checks whether Application.Current.MainPage is an SRTabbedPage or a PRINORATabbedPage and calls SetSelectedTab(2) on it. A try/catch around it swallows any exception. The type names are written as TormeLio.X. Inside namespace EldeVia.ViewModels, that partial name probably no longer binds to EldeVia.Views.TormeLio. Nearby cleanup across the project trims using directives and qualifies page types explicitly, for example Views.Account.ManageSkipsPage and Views.Reviews.AddReviewPage. The lookup probably breaks because of that.

I will write the names as Views.TormeLio.SRTabbedPage and Views.TormeLio.PRINORATabbedPage. This follows the qualification style used elsewhere in the view models. It is also less ambiguous than adding a using EldeVia.Views.TormeLio directive, which could cause name clashes. The runtime logic stays the same: same type checks, same tab index 2, same exception swallowing. The practical check is that the project compiles. Ideally I also confirm that the selected tab switches with each tabbed page as MainPage.